When a cashier request is saved for a property waste-collection pass, each period in the pass should be booked to the waste-collection revenue source that the property revenue-source setup defines for the current fiscal year. Today those period details do not reliably carry that source. Without it, the cashier cannot charge or reconcile the waste fee against the right income line.

Saving the request goes through pguardasolicitudtlaniapagopredialbasurapase, which fills one detail row per period of the SPagoPredialPaseBasura range. The revenue source for those rows should be FteIngresoPredialRecoleccionBasuraId from the FteIngresoPredial row for the current exercise. In the data-access code, cursor 6 reads column 2 as an int and keeps a null flag for it in buf[2], with every later column shifted one slot. So the value is treated as optional. That is probably why the request ends up booking the periods without the waste source, or with a wrong one. The fix I want is to read that column as a required value. I drop its wasNull flag and renumber the remaining buffers, so the string, short and long columns move down to buf[2] through buf[14]. Anything that binds to those buffer positions has to move with them, and the procedure's use of the fetched fields needs a look so that it lines up.

The test seeds a waste account and an FteIngresoPredial row for the current year, taken from strftime. That row has type 'CCVP', predio type '0', EstadoFisicoId -1 and waste source 70. It also seeds a pass that covers periods 1 to 2 of 2026, and then runs the procedure. It should pin down that both detail rows of request 31, in SolicitudDetalleId order, carry source 70. That checks that every period is booked, not only the first, and that each one gets the source for that year.